When an order has both a discount row and a tax row, the print flow treats the tax row as the discount row, so the discount amount can end up written into the tax line. Also, the save that runs right before printing can fail, yet printing goes ahead with unsaved data. Both print paths should keep discount and tax rows apart and should stop printing when that save fails.

In both print paths, the loop over grid rows skips new and hidden rows and looks for two kinds of rows. A row whose hin_cd matches hinCdNebiki is the discount row. A row whose hin_cd matches COLTYPE_TAX_KBN is the tax row: it reads tax_amount from jucyu_gaku and then also sets nebiki_row to its own index. The comment even says so: a tax row overrides nebiki_row, so the discount value is later written to that row. This is the cause. Which row nebiki_row ends up pointing at depends on row order, and with a tax row after the discount row the discount is written over the tax line.

The fix is to record the tax row's index in tax_row and leave nebiki_row to the discount branch. I'll reword the comment so it describes the two separate indexes. I still need to check that tax_row is declared where these loops can use it, and that later code reads tax_row for tax and no longer relies on nebiki_row pointing at the tax row.

Before printing, the code sets is_load to false on the BASV0212 form, calls regist(false, false, true), sets is_load back to true, and goes on to print. It ignores regist's boolean result. I'll check that result. On failure I restore is_load to true, so the form isn't left with the flag off, and return before printing. Both paths need the same edits.

Tests should cover an order with a discount row and a tax row in both orders, checking that each value lands on its own row. They should also check that a forced regist failure prints nothing and leaves is_load true.